Some variable names in the spreadsheet export code do not match what they hold. In this file, the date cell format is called cfmtMeterDate, but it is a plain date format. The bold, bordered, wrapping format at index 4 is called cfmtData, but it styles data headings. The counter passed to AddCheckBox is called imgIndex, but it holds shape ids starting at 1024, not image indexes. Rename these so the names say what they are. The generated workbook must not change.

Right now the stylesheet builder appends cell formats in a fixed order, and other code refers to them only by position: index 3 is the date format with NumberFormatId 14, and index 4 uses FontId 2 with wrap text and BorderId 1. The local names are misleading. cfmtMeterDate suggests something meter-specific, cfmtData suggests ordinary data cells, and a format labelled "data with botoom open border" comes right after it. In the property loop, imgIndex starts at 1024 and goes up by one for each AddCheckBox call. The comment above the loop already describes these values as shape ids, three per property, so the name disagrees with its own comment.

I only rename: cfmtDate, cfmtDataHeading with a "data headings" comment, and shapeId. Nothing that reaches the output changes. The Append order stays the same, so every format keeps its index and the cells that use indexes 3 and 4 look the same. The shape ids are still 1024, 1025, 1026 and so on, one per checkbox slot 0, 1 and 2. I could also reorder the formats or turn the index comments into named constants, but that would touch every style reference and could shift indexes. This is a naming cleanup, so I keep it small. The other stylesheet builder gets the same treatment: its fontTitle and cellFormatTitle3-style names become fontNormal, fontLabel, cellFormatLabel and so on.

The names are local, so I need to check that every use of imgIndex in the loop is renamed, or the build fails. A good test writes a workbook with several properties and checks two things. First, the styles part has the same CellFormats in the same order. Second, the checkbox controls still carry shape ids 1024 upward, three per property row.